The asset search action in this project does not build. Several of its resolvers (direct asset matches, model and type matches, the four custom-field kinds and update descriptions) query item-model types, data-row types and search helpers that this project does not have. Search over assets should work here against this project's own full-text tables, the same way the sibling parts of the action already do, returning ranked matches with highlighted snippets. Reference assets should stay out of the results where the existing queries exclude them. The shared result-building code and the resolvers that already compile should stay as they are.

The resolvers in this part of the partial class are written against ItemModel, ItemTypeModel, ModelData, TypeData, FileData, the value and update-event models, CreateAttributeMatchModel and the SearchExtensions equality helpers. None of these exist in this project, so the class cannot compile. The surrounding pieces it feeds, ResolveAssetsWithCustomFieldsAsync and the shared helper that trims attribute matches to the best 100 distinct assets, are fine. Only the bodies of the individual resolvers need a version that fits this project.

I'll leave the existing bodies in the file but put them behind a compilation symbol this project never defines, and add a replacement set under the else branch with the same method names and signatures. That way Execute and ResolveAssetsWithCustomFieldsAsync keep calling the same names. The fix stays local to the two resolver blocks, and the shared helpers are not touched. I could fold the four custom-field resolvers into one generic method. But each full-text table and attribute entity is its own type, and I don't know of a shared interface that would let a single query express the join. So I'll write four parallel queries, in the style the comments attribute to the numbered sibling files.

Each replacement follows one pattern. It starts from MatchingRows over the relevant FTS set, joins by RowId to the entity, orders by Rank descending, caps the result, and projects rank plus two DataContext.Snippet calls per column: one with bold tags and an ellipsis at HighlightSize, and one plain at SnippetSize. ResolveAssetAsync covers FTS_Asset columns 0 to 4 (name, tag, serial number, cost code, job) on assets without the IsReference sync flag, capped at 100. It highlights the name with HighlightSubstring over QueryFragments. The model resolver joins FTS_AssetModel on Asset.ModelId. The type resolver goes through AssetModel.TypeId and then to Asset. Custom fields use FTS_AssetAttributeString, Long and Double, and FTS_EavFile against AssetAttributeFile, and hand off to BuildAttributeResultsAsync so the attribute name gets filled in. Update descriptions come from FTS_EntityUpdate joined to Data.Entities.AssetUpdate.

The edge cases are in the nullable keys. AssetId and AttributeId on the attribute rows, ModelId on assets, TypeId on models and AssetId on updates are all filtered before the join, so the non-null assertions in the projections are sound. The non-direct resolvers cap at AppConstants.SqliteInChunkSize rather than 100. That is probably so the follow-up load of assets by id stays within SQLite's parameter limit. The update-description query does not filter reference assets itself. Whether BuildAssetModelsAsync does needs a look. Snippets are passed through FilterValid(searchQuery) so empty or non-matching fragments drop out.

Other pieces have to exist for this to compile. DirectAssetMatch, ModelAssetResult, RelatedAssetMatch and AttributeAssetMatch, along with MatchingRows, BuildAssetModelsAsync, BuildAttributeResultsAsync, FilterValid and the AssetSearchListModel properties I set, all need to be present in this project with the shapes I use. I still need to confirm the constructor argument orders. The closing of the first conditional region has to land just before ResolveAssetsWithCustomFieldsAsync. The second region has to close before the shared trimming helper, so neither region swallows code that both branches need.

A test should search for a tag value and check that the asset comes back with Tag set and the tag snippet in IdSnippets, and that a reference asset with the same tag does not come back. A second test should match a type name and get the assets of models of that type, with ModelTypeName filled. A third should match a string attribute value and get StringAttributeName set to the attribute's name. Finally, a direct search should never yield more than 100 assets.